There is no test showing that project-level analysis with a database-backed configuration works end to end. The project's own rules should report their messages without a file path. The per-file rules should still report messages against each file. Both the file and the project should be reported as completed items. Without such a test, a regression could stop project rules or file messages from being reported, and nothing would catch it.

The existing tests connect to an analyzer through Connect(), which calls Register() internally to build its own service locator and starts the IPC server from it. That works when nothing needs to be set up on the locator first. For project analysis backed by a database, though, I have to start a database server and call ConnectToServer on the IDataBaseAdapter resolved from the same locator that serves the analyzer. With Connect creating a fresh locator each time, I can't reach it. So I'll give Connect an optional IServiceLocator parameter and fall back to Register() when it's null. The other tests call Connect() with no argument, so they keep the same behavior.

The new test starts the database, registers a locator, and connects the adapter to it with "Tests". It then connects the proxy through that locator and builds a one-file project with Main.xaml holding ["Hello"]. It calls LoadAssembliesAndConfiguration with no assemblies, "Development", and false, and then AnalyzeProject, which should return true.

After waiting up to 30 seconds for the callback to complete, I want to pin three things. First, a project rule message, SA-PRJ-002, arrives with a null FilePath. Second, the database-related file message, SA-DBP-001, is attached to the file's path. Third, the completed items are exactly the file path and the project path; I'll order the received paths because completion order probably isn't guaranteed. The project path presumably sorts after the file path, but that still needs a check, since the expected list is written in that order.